The product-delete test that checks a product held by an order cannot be removed still seeds its data with raw SQL. It writes fixed rows (code "PTORD") straight into PRODUCT and SALES_ORDER_DETAIL and deletes them again first. That ties the test to table layouts and lets it clash with leftover or parallel data. The product and the order should come from the application's own pages, each with a unique code, the way other market-analysis tests are moving.

Today Delete_KeepsAProductThatAnOrderHolds takes SqlHelper.GetInstance(). It clears any PTORD rows from PRODUCT and SALES_ORDER_DETAIL, then inserts a product with class 1 and a bare detail row whose order number and product number are both PTORD. That detail row skips everything the order screens would fill in. The fixed key means two runs can step on each other, and the first DELETE is only there to clean up after earlier runs. Then it searches ProductSearch for PTORD, ticks the first row and presses 删除, and expects the PROD_DEL_ERR alert and the product still listed.

I want a fresh code per run, "PO" plus eight hex characters from a Guid, so no cleanup step is needed. PromotionFormTests.NewProduct creates the product through the UI, matching what the sibling product tests now do. For the order I can reuse SalesBehavior.NewOrderTests: OwnedCustomer gives a customer named "订"+no, and SaveOrder saves an order numbered with the same code, with one line for this product. Those helpers need the logged-in client, so the order is made inside the using block, before the search. The search posts the new code instead of PTORD. The assertions stay as they are: the PROD_DEL_ERR alert shows and "PTC-ordered" is still in the page. That now pins down that an order saved through the real flow blocks the delete. I should check that SaveOrder's line array has the order NewOrderTests expects.